There is no common way to see basic facts about a database object: what kind of object it is, its ID, and who created and last modified it and when. We want one property information view that works for any such object. Test cases and planned test case variants should also list their test variant values, each under the name of its variant. Support staff and testers need this to find out which record they are looking at and where it came from.

DBObjectBase is the root of the database objects. It already carries an ID, UserReadableObjectType, DateCreated and DateModified, and UserCreated and UserModified, each with a NameIntelli. Nothing gathers these into a form that a viewer can show. I am adding a small interface that returns a list of caption and value pairs. DBObjectBase implements it with a virtual method, so every object gets type, ID, created and modified by default, and subclasses add their own rows by calling base. I use a list of KeyValuePair instead of a dictionary because it keeps the order and allows duplicate captions, such as two variants with the same name. The captions come from four new resource strings.

Some details to get right. The ID uses CultureInfo.CurrentCulture. The dates use the "g" format. I join each date and the user name with a space. If UserCreated or UserModified can be null, for example on an unsaved object, this call would throw, so that needs a look. The test case and planned variant overrides use a shared helper, and it falls back to an empty caption when TestVariant is null. Tests should check the order of the rows, the four base captions, and that the variant rows come after them.